The code has two conflicting `Getter<T>` definitions in the same namespace, so it does not build. One is limited to struct types and prints the getter object itself. We need a single `Getter<T>` that works for any `T`, reads the delegate on every call, and prints the current value.

This file declares `Getter<T>` with no constraint on `T`. It holds a private `_get` delegate, a constructor, a `Scope` property, a virtual `Get`, an explicit `IGettable.Get`, and a `ToString` that prints the value, or the runtime type name when the value is null. The file with the interfaces also declares `Getter<T>`, there with `where T : struct`. It has its own field, constructor, `Get`, explicit `IGettable.Get`, and a `ToString` that calls `LiteralExpression.Print(this)`. Two full classes with the same name collide.

I make both declarations partial and keep one copy of each member. The field, the constructor and the explicit `IGettable.Get` stay beside the interface. The virtual `Get` and the value-printing `ToString` stay here. The struct constraint goes from both `Getter<T>` and `IGettable<T>`, so reference types work. I also drop `Scope` from this file, so I still need to check whether any caller reads it. Tests should cover `Getter<string>`: `Get` returns the delegate's current result on each call, the boxed `IGettable.Get` matches it, `ToString` shows the value, and a null value prints the type name.